The SQL data provider has no way to create a user tag, so tag-based behaviour (such as tagging blog threads and filtering them by tag name) cannot be exercised against a real database. Users need to be able to create a named, typed tag for a user and get its new ID back.

The provider already has tag operations that work on existing tags, such as PasteUserTag, which attaches tag IDs to an item. But nothing persists a new UserTag, so callers like the blog tests have no tag ID to attach. I am adding an override, CreateUserTag(UserTag), that follows the same pattern the SQL providers use for inserts. It calls a stored procedure, wl_UserTag_Create, under databaseOwner, and passes UserID, TagName as NVarChar(64), and TagType cast to int. It reads @TagID back as an output parameter and returns it as an int.

I use an output parameter instead of ExecuteScalar to match CreateUser and AddAttachment. Some things still need a look. The stored procedure has to exist with matching parameters. The abstract provider needs the declaration. The component-level Tags.CreateUserTag probably has to write the returned ID back into tag.TagID, because the test reads tag.TagID right after creating the tag.

A test should check that the tag is created, attached to a thread, and found by TagName.